The web tests for the objects tree, find-and-read, attributes, secondary views, documentation templates and builder, and C3D sessions carry opaque labels such as "J4", "J5", "J8" or "J17". These labels appear in the summary comments, in the tag passed to PlmData.Create that sets up each test's PLM data, and in one checkout description. They mean nothing to a reader of the code. The summaries should describe what each suite covers without the codes, and each suite's PLM data should carry a short tag that says what it is.

Each test class opens with a summary comment that begins with a code like "J4:" and then describes what it covers. Each test sets up its data with PlmData.Create(fixture, "J4") or a similar call, probably so that the objects it makes are named apart from those of other suites sharing the ModelServer collection. The codes tell a reader nothing about the suite. Someone seeing "J4" in a tree test, or "J8" as a checkout description, has no idea what it refers to.

I will drop the code prefix from each summary and start the sentence with its own noun, for example "The client's objects tree…". Each PlmData.Create tag becomes a short word for the suite: "tree", "find", "attributes", "views", "templates", "builder" and "c3d". The attributes test also uses "J8" as the checkout description, so that becomes "attributes". The builder summary names two codes, J15 and J20. The J20 part becomes plain wording about running the report builder program by hand.

Each tag has to stay unique per suite. If PlmData.Create mixes the tag into object names through plm.Name, two suites sharing a tag could collide. That is probably why the suites had distinct codes, and the new words are all distinct. Tests within one class already share a tag, for example all three tree tests used "J4", so sharing inside a class is fine. I still need to check whether the tag also feeds a length-limited field. The short words are no longer than needed, though "attributes" and "templates" are longer than the codes. Other test files not touched here probably carry the same labels and should be swept together. No new test is needed; the existing suites passing unchanged is the check.